The joystick's axis-update method keeps the normalised stick displacement in a local called `temp`. That name says nothing about what the value is, even though the axis values and the directional highlight alphas are all derived from it. Anyone reading the deadzone checks, the inversion, or the highlight colour logic has to trace back to the top of the method to learn that `temp` is the offset from the start position, scaled by the movement range. Please give this value a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

The method computes `startPos - value`, flips the sign of y, and divides by `MovementRange`. The comments say this makes full travel map to 1 and upward movement come out positive. For each enabled axis it then compares the absolute component against `deadzone` and sends the value through `CrossPlatformInputManager.SetAxis`, negated if `invertX` or `invertY` is set. When `useHighlights` is on, it also sets the alpha of the four highlight images from the sign and magnitude of each component. Every one of these steps reads the same local, `temp`. That name is the only real obstacle to reading the method. It hides that the value is a normalised displacement from the stick's rest position.

I'm renaming it to `offset`. That matches the existing comment, "Offset divided by MovementRange", and describes the value at every point it is used. I considered something longer, like `normalizedOffset`, but it would make the already long `new Color(...)` lines harder to scan. The comment above the computation already says the value is divided by `MovementRange`. I'm also not splitting the computation into separate x and y locals or a helper. Both axes come from one vector, and keeping it as one vector leaves the structure of the method unchanged. This task is about readability, not restructuring.

The rename has to reach every use, or the code won't compile: the three lines that build the value, both deadzone checks, both `SetAxis` calls, and all four highlight assignments. That includes the `highlightDown` expression, which is wrapped onto a second line and easy to miss. The local is method-scoped, so nothing outside the method changes. I'm deliberately leaving the mix of `Math.Abs` and `Mathf.Abs` as it is, so that nothing but the name changes.

Since the logic is untouched, a test mainly needs to confirm that the output is the same. Three cases cover it. Drag the stick fully up and check the vertical axis reaches 1, or -1 with `invertY`. Keep a small displacement inside `deadzone` and check that no non-zero value is sent. Drag left and check that only `highlightLeft` gains alpha.